The department (진료과목) name comes out blank wherever it is looked up. This affects printed charts and prescriptions. The kt table does not key department names by the bare department code, so the lookup finds no row. Department names should appear again.

At the moment, KwamokNameSeek runs LookupOne against kt, matching kt_code to the trimmed department code. In kt, though, department names are filed under the group "16" followed by the code. Department 01's name therefore sits under "1601", and the query never matches. The fix is to put "16" in front of the trimmed code before the lookup. I do this inside KwamokNameSeek so every caller benefits and none has to know the kt layout. A null code still becomes an empty string first, because of the pKwamok & "" part, so it gives "16", which should simply find nothing.

Test fixtures that seeded kt with bare codes need to move to the prefixed form. The prescription test's kt row becomes "1681". The self-chart print test should seed a wj row, a doctor row and kt "1601". It should then print field 05 and assert that "내과" appears in the PDF text.